The enemy side's last-spawn entry global skill never fires. This code checks for a team value called moSys, while spawners and the rest of battle code treat the opponent team as Enemy. The enemy's entry-type global skill should trigger when its last queued unit spawns.

Right now the spawn path checks whether the spawning entity's team is TeamType.moSys and whether the spawn list holds exactly one entry. That check runs before the RemoveAt, so a count of one means this is the last queued unit. If both hold, the code looks up the first entry-type global skill instance for moSys and creates the triggered effect with that team. The spawner filter elsewhere only lets TeamType.Enemy spawners fire, and spawners are created with User and Enemy. So the battleTeam value here is probably never moSys, and the entry skill would never trigger. Since TeamType is being unified on User/Enemy, I replace all three moSys uses with TeamType.Enemy: the entity check, the skill-instance team filter, and the team passed to AddBattleGlobalSkillTriggered.

The three uses have to change together. If the filter or the triggered team stayed moSys, the lookup would miss the instance or the effect would be attributed to the wrong side. Only the first matching instance fires, as the comment already says. I still need to check for other files that use the old names. A test should spawn the enemy's last queued unit and assert that one triggered entity exists, carrying TeamType.Enemy and the skill's effectDelay. Earlier spawns should trigger nothing.